The Kuang Feng dribbling skill coroutine is hard to read and review. Its locals carry meaningless names like num2, num8, flag2 and path2, so a reader cannot tell which value is the goal side, the pass delay, the lane chosen for wide midfielders or the distance to the best defender without tracing each one. Please give every local in this method a name that says what it holds, keeping the skill's behaviour exactly the same. The kick and king skill AIs are getting the same cleanup, and shared names such as the audio path and the elapsed timer should match across them.

The coroutine grants team points when the skill starts. It then picks a target point on the opposing goal line. Left and right midfielders get a random x between 26 and 33 units from centre, scaled by the team's attackForward z. The skill sound plays, and the coroutine loops while isSkillKuangFeng holds. In auto-play, or for team B, each frame it decides whether to shoot, whether to pass after a 0.5 s countdown, or whether to pass after a 0.1 s countdown under the lian shi condition. It also decides, each frame until it has cut in, whether to cut in toward the goal centre. Every one of those quantities is a numbered local, so the comments carry all the meaning. Nothing is broken. The cost is reading time and the chance of mixing up num8 and num9, or num10 and num11, during later edits.

So the work is a rename only, and I want each name to describe the role the value plays. num2 is the sign of the goal's z, so it becomes goalSide. num3, num4 and the per-branch num5/num6 are the lane x, the outer bound and the inner bound. num8 and num9 are the two pass countdowns. num11, num12 and num13 are the distance to goal, the distance to the defender and the angle to the defender. flag and flag2 become wantShoot and wantPass. I am not going to restructure the logic, pull values into constants, or merge the duplicated LM/RM branches. Any of that would change more than names and make the review harder to trust. Keeping the rename separate from real changes is the point.

There are a few spots to be careful with. C# forbids reusing a local name in a nested scope of the same method, so I need to check that audioPath, soundEffectId, elapsed and the other new names are not already declared elsewhere in this method. The "2" suffixes on path2 and soundEffectId2 hint that something earlier may have used the plain names, and that still needs a look. The inner-bound variable can share one name in both the LM and RM branches because those are sibling blocks. num10 is read as the raw z and only then made absolute. I will keep that two-step form and name it for its final meaning, ballerAbsZ. The goalSide computation still divides by the absolute goal z, which the existing comment already flags for a goal at z 0. I am leaving that expression as it is. num7 is accumulated each frame but never read in this method. I will rename it to elapsed and not remove it, so this stays a pure rename.

The sibling skills should read the same way. KickSkillAI uses the same audio path and sound id pattern and its own frame timer. KingSkillAI has a similar timer loop. Using audioPath, soundEffectId and elapsed in all three keeps them consistent. Other skill AIs in the project probably follow the same copied pattern, and they could be aligned later.

Because no expression, comparison or constant changes, the behaviour has to be identical. The numbers must survive untouched: the 52.5 goal-line z, the 26 and 33 lane bounds, the 0.5 and 0.1 delays, the 4 and 8 cut-in margins, the 20 goal-distance gate, and the 5-unit and 60-degree defender checks. I will compare each renamed expression against its old form one at a time, since swapping two similar names is the realistic way this could go wrong.

A test should pin the decisions, not the names. LM and RM ballers should get a lane x inside the signed 26–33 range, and other positions should keep their current x. A wide midfielder with a pass available should never take the shoot branch and should pass only after the 0.5 s countdown. The cut-in should trigger at the goal-line margins and at the defender distance and angle gate. The same test should pass before and after the rename.